The CMake project tree still sends target-reference and source-group edits through the project model, while other tree actions already use the edit manager. Adding a reference, listing a target's references, and renaming or moving virtual folders should all use the edit manager's API. Then pending edits show up the same way across the tree and there is one path for CMake edits. Behaviour should stay as it is: the References folder lists the same items, and the Add Reference command still works.

Right now the References folder handles CommandId.AddReference by calling project.Model.AddReference on UnderlyingObject.Owner. GetChildren asks project.Model.GetReferenceOverrides for the owner. If that returns null, it shows cfg.Dependencies unchanged. Otherwise it drops dependencies whose Key is in IgnoreList and appends the AddedReferences values. Elsewhere in the tree, folder moves already go through EditManager.ExecuteSourceOperation with a FolderMoveOperation. So the reference and virtual-folder calls are the ones still on the old model-side API. I'm moving them over together, and in the same pass I'm picking up the renames the edit manager brings. AddReference becomes ManageTargetReferences and GetReferenceOverrides becomes GetTargetState. IgnoreList becomes RemovedReferencePaths and AddedReferences becomes References. The virtual-folder rename and move become RenameSourceGroup and MoveSourcesToGroup, ProjectSettingsList becomes SourceFileSettings, and the move operation's b flag becomes MoveFiles. CsvOpenMode.Normal becomes Default at the file-open call.

I'm keeping the filter logic as it is rather than reshaping it. The null-state branch still falls back to the raw dependency list. I'm assuming the renamed properties keep their meaning: removed entries are matched by dependency key, and References holds only the pending additions. That still needs a check. If References were the full set, items would show up twice. A test should pin this down. A target with no pending state should list exactly its dependencies. A target with one removed and one added reference should list the rest plus the addition, with no duplicates. The Add Reference command should still reach the edit manager.